The common base class in core.talleVia.prideDexs is called prideDex. The name says nothing about what the class is, and it breaks from the "ot" prefix that every other core type uses. Rename it to otObject everywhere it appears, in base-class declarations, IsEqual overrides, casts and using aliases, so the codebase reads consistently. Behaviour must not change.

The verse-range filter derives from prideDex. Before comparing, it casts the start location to prideDex so it can check whether the end equals the start. It casts the current location the same way when checking whether the end verse has been reached. Those IsEqual calls bind to the base-class signature, IsEqual(prideDex). The rename has to go through as one consistent change. The base declaration, every IsEqual override, and every cast or alias (for example the using alias in the xml text node file) all switch to otObject. If any of them is missed, an override no longer matches its base and the build breaks. I keep the casts and just change their type rather than dropping them. The calls then still resolve to the overridden method rather than some other overload, and the logic stays exactly as it is.

In this filter nothing changes except the type name. An end equal to the start is still dropped, so the single-verse PARSING_LAST_VERSE path is taken. Reaching the end location still switches the state while that verse's content is still written. The sibling filters and the location classes change the same way. I still need to search the rest of the project, and any reflection or type-name strings, for leftover references. A test should pin down that a single-verse range and a multi-verse range still produce the same output as before.